When the bot plays a configured run of levels and loses one, the run does not go on cleanly to the next level. After a loss the game opens the start popup so the level can be replayed, and the bot only closes that popup, so the map never reopens. Unattended runs should keep going after a loss. The bot should go back to the map after a lost level as it does after a win, play the rest of the list, and then quit. The bot test should cover a lost level in the middle of a run.

In BotManager.OnPopupOpened, a LosePopup gets an explicit exit result and an ExitPopup gets Result = true followed by Close(). Any other popup is just closed. After a loss, the game opens a StartPopup offering a replay, and that popup ends up in the generic branch. Closing it probably leaves the level state pending rather than returning to the map, so the run stalls. The comment there says the map reopens after lose and exit popups, which does not hold once that start popup appears.

The fix is to give StartPopup its own branch that calls popup.OnExitButtonClick(). The player would leave the replay offer through its exit button, so I want the bot to take the same path and let the popup's own exit handling return to the map. I prefer that to setting fields and calling Close() the way the ExitPopup branch does, because a start popup has no such result. The branch has to sit after the LosePopup and ExitPopup checks and before the generic close. I will also update the comment to describe this path.

The test Bot_WinsEachConfiguredLevelThenQuits currently runs 001a and then basic.json, both wins. I will put a one-turn draft level, level_tests/one_turn.json, between them, since the bot should lose it. The test should then pin down the close modes Win, Lose, Win, in that order. It should also check that the final level still returns to the map and that the app quits, which shows a loss does not end the run early.